When a tax line in a manual GL journal is tied to a taxable line, saving today takes the tax amount from the taxable line and then interrupts the user with a "RecalcAmntForTaxLine" confirmation. Users want the tax line's debit completed from its taxable line before saving, so the amount is visible and saving runs without that prompt.

In the current test, after the tax type, tax rate and taxable line are picked, save fills in the tax line. The stored row ends up with TaxType "GST", TaxRate "STD", TaxableLine 1 and TotDebit 10. The one dialog seen is "Confirmation: RecalcAmntForTaxLine". That means the amount is recalculated during save, behind a prompt, and the user never sees it on the line beforehand. The form probably needs to let the amount be filled in on the line itself, and save then has nothing to recalculate.

I am changing only the test, not the form code. It will pick report module "0" and press btnAutoComplete. It will pump events and assert that cedDebit reads 10 before save. Then it checks that the saved row still has the same four values and that no dialog appeared at all. I am renaming the test to match. Whether the form already handles cmbReportModule and btnAutoComplete this way, and whether save skips the recalculation prompt once the amount is filled, still needs a look.